A user limited to one branch can open the personalized training report (InfEntrenamientoPersonalizado) and ask for branch 0, which means "all branches". They then get data for branches they are not allowed to see. Such users should only get reports for their permitted branches, and a request for all branches should be refused.

Today cargarInforme only checks that the session exists. It then passes idSucursal straight to ListaInforme, so nothing stops a branch-restricted user from sending 0 or another branch's id. The dropdown is filled by CargarSucursales, which probably lists only the user's branches. But the web method trusts whatever id arrives. So I check on the server: if ses.intSucursal_Permitida is above 0 and the user has entries in List_User_Branches_Entry, the requested id must be one of the values CargarSucursales returns. Otherwise it throws "SucursalNoPermitida". Reusing CargarSucursales keeps the allowed set matching what the page shows, and 0 is not in that set.

The test registers a fresh user for branch 1 through SucursalesIngresoUsrBll. It should show that asking for branch 1 returns a single row whose idSucursal is 1. It should also show that asking for branch 0 with consolidado set throws an exception whose message contains SucursalNoPermitida.